The static comparison that orders report exporters for the save dialog's filter list is named `dl`, which says nothing about its purpose. Give it a descriptive name so readers of the export code can see at a glance what it does, without changing the ordering.

The comparison is a static `Comparison<IReportDataExport>` whose doc comment already explains that it orders exporters by ascending Priority, then by name ignoring case, so the filter list is stable. Its name, `dl`, is unclear and gives no hint of that. `GetCsvFilename` activates every exporter through `_container.ActivateAll`, copies them into a list and sorts that list with this comparison. That sort call is the only use I know of, but I still need to search the project to confirm there are no others.

I am renaming the field to `exporterOrder` and updating the `Sort` call to match. The lambda body stays exactly as it is, so the ordering does not change. I considered turning it into a named method or a comparer class, but that is more churn than a naming fix needs. Since behaviour is untouched, a test only needs to confirm that the filter order stays the same, with ties on Priority broken by case-insensitive name.